The login and cover screen texts (switch account, server list, the update prompt and so on) do not come up in the player's language. The language set in the version settings is checked against several other names for the same languages: traditional Chinese, simplified Chinese, English and Korean each have more than one name. Those names carry their own distinct values, so none of the checks matches the language actually set. The cover texts should be chosen from the configured language, so that traditional Chinese, simplified Chinese, English and Korean players each get their own strings.

Today `LanguageCoverData` fills `coverLanguage` through an if/else-if chain. The chain compares `VersionInit.Instance.versionVo.languageType` against `TRADITIONAL_CHINESE`, `SIMPLIFIED_CHINESE`, `ENGLISH` and `KOREAN`. In `VersionEnum.LanguageType` these sit after `ja = 4` with no explicit value, together with `CN`, `TW`, `JP`, `jp`, `kr`, `cn` and `tw`. Each of them therefore gets its own auto-incremented number instead of matching its canonical code. The configured value is probably one of the canonical codes (`zh_TW`, `zh_CN`, `en`, `ko`), so none of these comparisons can be true. As a result, only the first branch that matches fills the dictionary, and that match never happens for these four languages.

The enum itself hints at another fix: other enums in `VersionEnum` map their stray spellings onto the real member, as in `CAREER = Career` and `OLD = Normal`. I could give `TRADITIONAL_CHINESE = zh_TW` the same treatment. For `LanguageType`, though, I would rather drop the duplicate names entirely and point every caller at the canonical member. That leaves one name per language, and a stray spelling can no longer quietly compile against a value that means nothing. Here that means comparing against `zh_TW`, `zh_CN`, `en` and `ko`.

Removing the members breaks every other place that still uses them, so those callers move over at the same time:
- the `TW` check in `FightData`'s time limit,
- `jp` and `JP` in `ResetName` and `ChooseRoleController`,
- `cn` and `tw` in `Cover`,
- `CN` and `TW` in `SocketController` and both choose-role controllers.

Anything else that still names a removed member will fail to compile, so I still need to check for it. The remaining `ARABAIN`, `FR`, `M`, `OTHER` and similar members stay as they are. One edge case: a language outside these four branches still leaves the dictionary empty, and this change does nothing about that.

A test should set `languageType` to each of `zh_TW`, `zh_CN`, `en` and `ko` and check that key 1 gives "切換帳號", "切换帐号", "Switch User" and "계정 변경" respectively. It should also check that key 154 keeps its `{0:0.0}` placeholder.